The credential notification fades in but never fades out, so it stays on screen for good. It should hide itself once the fade-in has finished and the delay has passed. Right now it covers part of the window until the app is restarted.

Right now the code calls `CredentialNotification.BeginAnimation` with `fadeIn` and only then subscribes to `fadeIn.Completed` to start `fadeOut`. The comment defends this order: it says Completed fires only after the animation ends, on the same thread. That reasoning is wrong. `BeginAnimation` builds its clock from a frozen copy of the timeline, and that copy carries only the event handlers attached at that moment. A handler added to the original `fadeIn` afterwards never reaches the running clock. So Completed on the clock has no listener, and `fadeOut` never starts.

The smallest fix is to attach the Completed handler first and call `BeginAnimation` after it. I also need to rewrite the comment so it explains why the order matters. Another option is to call `CreateClock` myself and subscribe on the clock, or to use a Storyboard. Both are heavier and add nothing here. The `fadeOut` animation and its delayed `BeginTime` stay as they are.

`fadeIn` looks like it is built fresh each time this runs, so handlers probably do not pile up, but that is worth a check. A test should confirm that after the fade-in ends, the opacity animation switches to `fadeOut` and the notification ends up hidden.